Creating a new MySQL repository does not work. When the caller gives only connection strings and no separate database name, the routine builds a CREATE DATABASE statement with an empty name. On current MySQL servers, several of the fixed tables (iptocountry, iisimported, iisexclusions, iiserrors, iisexportcompliance) also fail to create because their table-option syntax is rejected, and each failure is reported through the event log.

When the repository's connection string already names the database, a fresh repository should be built end to end, without a separate name. Running it a second time should not duplicate seed data or report errors.

Run_Creates in Create_Databases opens a connection with myconstring2 and then issues CREATE DATABASE, quoting sqldatabase in backquotes. Any backquote inside the name is doubled. Nothing fills sqldatabase when the caller leaves it unset. The constructor stores myconstring, but the doc comment says Run_Creates opens only myconstring2. A caller that passes the repository's ODBC string, which probably carries Database=repo_x, together with a server-level string therefore gets CREATE DATABASE with an empty identifier. That fails before any tables exist. The host already knows the name because it is in the connection string, so asking it to set sqldatabase as well is redundant and easy to forget.

My fix: at the top of Run_Creates, when sqldatabase is Nothing, read the Database key from myconstring with an OdbcConnectionStringBuilder. Parsing with the builder is better than splitting on semicolons myself. It handles quoting, braces and key case the way the driver does. The alternative would be to require callers to set sqldatabase, the way the PostgreSQL creator's callers set mydatabasename. But the MySQL constructor already receives the string, so deriving the name there removes a step callers can miss. In VB, comparing a String to Nothing is also true for an empty string, so an empty sqldatabase falls back too, which is what I want. One thing to check: if myconstring has no Database key, the builder's indexer probably throws rather than returning an empty value. That would surface as an exception from Run_Creates, not a logged SQL error. I'll check whether any caller hits that case. I'll also update the doc comment on myconstring so it says the name comes from there.

The second problem is in the fixed-engine tables. iptocountry, iisimported, iisexclusions, iiserrors and iisexportcompliance each end with TYPE=MyISAM. The comment on iptocountry already notes that these tables set MyISAM inline instead of using enginestring. Current MySQL servers no longer accept TYPE= as a table option, only ENGINE=. So these CREATE TABLE statements fail, and their seed inserts have nowhere to go. I'll change each one to ENGINE=MyISAM and keep MyISAM as the engine. The iisimported comment explains that the 600-character prefix on filename depends on MyISAM's 1000-byte key limit, and moving these tables to enginestring would reopen that sizing question. The inline TYPE BTREE inside the iptocountry unique key is a separate index clause, and I'm not changing it here. Whether current servers still accept that placement needs its own look.

Rerun safety has to hold too. The comments rely on UNIQUE or PRIMARY keys plus INSERT IGNORE so that seeds are not duplicated, and on the catch blocks tolerating "already exists" errors. On a second run, CREATE DATABASE for an existing database has to be handled the same way. The catch logic around it probably covers this, but I'll confirm it rather than assume.

The test should drop repo_j2 on the server connection and then construct Create_Databases with the repo_j2 ODBC string and a server-level string, without setting sqldatabase. It should run Run_Creates and assert that mgmlog has exactly one baselicense row and that systems is empty. After a second Run_Creates, mgmlog should still have one row. The event log entries written since the start of the test should also be empty, because showmessage writes there and any swallowed SQL failure would appear as an entry. That last assertion is what catches the TYPE= problem, since those errors are logged rather than thrown. It also means the test event source has to exist before logging, which the test support code needs to ensure.